The method that builds a planning application condition from grid data is hard to read. Its locals are named val2, itemp, temp3 and temp4, which say nothing about what they hold. The check for whether a row is being updated compares nAction against a bare literal 2. Anyone maintaining the condition-saving logic has to trace each value back to its GetGridCellData call to know what it is. Descriptive names are wanted, along with the named update-action value in place of the literal. Behaviour must not change.

The method looks up the planning application module. It reads the condition type key from the grid into val2, converts it to int as itemp, and assigns it to appCondition.ConditionType.ConditionTypeKey. When nAction equals 2 it also reads ConditionKey. It then reads ApprovedDateTime into temp3 and converts it inside a try/catch. Finally it reads IsSupervisorRequired into temp4 and compares it to "Y". None of these names reveals its content. The literal 2 only means "update" to someone who already knows the action encoding.

I'll rename the locals after what they carry: strCondTypeKey and nCondTypeKey for the condition type key, strApprovedDate for the approval date string, and strSuperReq for the supervisor flag. This follows the str/n prefix style already used by strCondKey in the same block. For the update check I'll compare against m_nActionUpd rather than 2. Before relying on it, I need to confirm that this member exists in the class and really holds 2. Otherwise the update branch silently changes which rows take the ConditionKey path. I'm not touching the redundant ToString() on the string or the ternary on the boolean. This is purely a rename, and I'd rather keep the change easy to verify. The same naming cleanup probably applies in other files, such as the inner-transaction name constant, and those should be done alongside this one.

Edge cases are unchanged. Conversion failures still throw or land in the same catch, and an empty supervisor value still yields false. A test should save a new condition and an updated one. It should assert that ConditionKey is set only on the update path, that ConditionTypeKey and ApprovedDateTime round-trip, and that "Y" and any other value map IsSupervisorRequired to true and false.